The Z report miscounts a cash sale with change given back when the database returns the change row (Rendu, negative) before the Espèces row. For a receipt paid 50 in cash with 20 returned, the day should show one cash sale in the plus column of Espèces and no count for Rendu. Instead, stray counts land on both modes. The counts must not depend on the order of the rows.

When several cash-type rows belong to the same sale line, the Z loading code keeps a running net in especedebit. It undoes the previous contribution and then counts the sign of the new net. The problem is that both steps act on `info`, the mode of the current row. With Rendu −20 first, the new-line branch gives Rendu EnMoins −1. Then Espèces +50 arrives, and the undo does EnMoins++ on Espèces rather than Rendu. The net of +30 then adds EnPlus 1 on Espèces. Rendu keeps −1 and Espèces gets a spurious EnMoins. With the rows in the opposite order it only works by accident.

I'll add an especeinfo field to the page result holding the mode that carries the line's count. The new-line branch sets it to `info`. On a continuation row the undo applies to especeinfo. After the amount is added, especeinfo moves to the current row only if that row's sign matches the new net, and the redo then goes to especeinfo. So the count sits on a mode whose row has the sign of the net. When the net is zero nothing is counted, and especeinfo stays where it was unless the row's amount is also zero. The test should build the 50 / −20 receipt and check "1 0 | 0 0" for Espèces and Rendu.